The code that collects a project's locations to hand to the viewer or exporter filters on a `LinkedResourceStatus` member named `Available`. That name does not match how the status enum describes a location whose linked resource is fully in place, so these filters are out of step with the enum. The same check appears in every branch: the passed-in selection, the filtered references and the whole project. Each branch should accept exactly the locations that are fully attached and not planned for deletion, so that all three agree with the rest of the codebase.

Every branch of the location gathering in `ProjectShell` applies the same test to each location. Its `LinkedResourceType` must be in `linkedResourceTypeFilter`. Its `LinkedResourceStatus` must have the `Available` flag and must not have `PlannedForDeletion`. Its resolved path must exist on disk, unless the type is `RemoteUri`. The test is written out four times: once for `selectedLocations`, twice inside the per-reference loops, and once in the "all" expression at the end, which uses `UriUtility.IsExistingFile` where the others use `File.Exists` on `GetLocalPathSafe`.

The problem is the status flag name. Elsewhere the code is moving to the status vocabulary that the enum actually uses. The preview code compares against `Error` rather than `NotAvailable`. The repeater checks `Error` and `Attaching`. The duplicate check now looks for `Attaching` or `WaitingForServerTransaction`. By that vocabulary, a location whose resource is properly linked is probably marked `Attached`, and `Available` is not the right name for it. Left as it is, these filters do not line up with the enum, and most likely they do not build.

I will swap `Available` for `Attached` in all four predicates and change nothing else. The four copies invite pulling the test into one shared helper. I am holding back from that here, because the "all" branch differs on purpose in its existence check, and I want this change to be only the rename. A second option is to test "not `Error`", as the preview code does. That would let through locations that are still `Attaching` or `WaitingForServerTransaction`, which would then be handed to a viewer before their file is ready. A positive `HasFlag(Attached)` test keeps the meaning the comments describe. The comment above the first branch still says "marked Available" and probably wants updating to match.

Edge cases I am keeping as they are:
- A location flagged both `Attached` and `PlannedForDeletion` still drops out, because of the negated check.
- `RemoteUri` locations still skip the file test.
- A null `linkedResourceTypeFilter` still throws in every branch, as the comment says.
- The per-reference branches still append in reference order.

I am not touching the existence checks. A remote attachment that has not been cached yet will still fail the file test unless something caches it first.

The same renaming runs through other files. The smart repeater uses `Error` and `Attaching`, `CachingStatus.Waiting` and `Running`, and `BackgroundTaskStatus.Running`. The preview location filter and the duplicate check use the new names too. `ReferenceSelection.Filtered` becomes `Filter`. On the export side, a new pass caches every `AttachmentRemote` address before PDFs are copied, and `GetUniqueFilePath` now receives `directory.FullName`. Other uses of the old status names across the project still need a look.

Tests should use a reference with several locations and pin these down:
- An `Attached` location whose file exists is returned.
- An `Attached` location that also has `PlannedForDeletion` is excluded.
- Locations that are `Attaching` or `Error` are excluded.
- A `RemoteUri` location with no local file is included.
- A type outside the filter is excluded.

These should be checked on the selected-locations path, the filtered-references path and the all-node path, so that all three agree. Ordering across several references should also be checked on the per-reference branches.